The event argument classes for renamed and suppressed rules sit in the file that releases the items rules manage when rules are deleted, not with the other rule event argument classes. Move them there so they are easy to find. Behaviour stays the same.

Right now RuleRenamedEventArgs and RuleSuppressedEventArgs are declared at the top of the file whose real job is the class that releases the items rules manage in assemblies and drawings. The file that already holds the other rule event arguments, the one ending with a class that stores Rules, is where readers will look for them. I am moving both classes there unchanged: same namespace iLogic, same public read-only properties, same internal constructors. Callers and subscribers need no edits.

The one thing to watch is the Document type. In the old file a bare Document resolves to Inventor's document. I am writing Inventor.Document in full in the new home because that file may not import Inventor, or another Document type may be in scope there. That still needs a check. A clean build is the main test. It should confirm that handlers of the rename and suppress events still get the document together with the old and new names, and the rule name together with its suppressed flag.